The computer terminal tests only start from a saved step that is already past the boot. Nothing checks what a fresh room does when the player flicks the power switch. That should zoom the camera to the computer, light the screen, play the boot text, and step through the cubes and the introduction to the year question. The switch panel beside it is also untested: setting the variant's switch pattern should reveal the fuse. Both paths gate progress for the player, so each needs a test that fails if it breaks.

Today `BuildTerminal(variant, savedStep)` puts together a terminal scene that is just enough for the later puzzle steps. It adds the keys, the year and code texts, the slider, the painting knob and a power object carrying `EnableAllPCLights`. Its `screenWithFX` is a plain, active "ScreenFX" object. After the build it runs one `Host.Frame()`, then sets `CurrentPuzzleStep` and calls `Initialize()`. That is fine for the existing tests, which restore a step and press keys. Nothing there can carry the boot: there is no `CameraManager3D`, no camera shake, no screen glitch, and the terminal has no `beginAnimation`, `imageStart`, `staticNoise` or `backArrow`. The tutorial canvas also has no Animator, background image or text. The boot sequence probably reaches for all of these, so clicking the power switch in this scene would most likely throw or stall.

For the first test I'll extend the existing builder instead of writing a second scene. I add a camera manager with a base node and a "ViewPoint" child under both the base node and the terminal's `computerNode`, with linear movement curves. I also add a `CameraShake`, a `ScreenGlitch` box placed far off at y=30 so it cannot catch clicks, and the missing terminal and tutorial fields. The start image gets three child parts, because the boot code probably walks its children. Since the camera now moves, one frame is not enough to settle, so I replace it with `Host.Run(1f)` before restoring the step. The screen FX object becomes a field and starts inactive, so the test can prove the switch is what turns it on.

The boot test builds at step 0 and clicks `terminal.interactables[6]`, which I expect to be the power switch. After about three seconds it asserts three things: the step is 1, the camera's current node is `computerNode`, and `screenFX` is active. After the boot text, `currentProgress` should be -12. Then each key press advances it, to -13 for the cubes, then 0 for the introduction, then 1 with `isInteractable` true. That final state means step 2 with every year text enabled. I use `RunUntil` with a 10-second limit so the test does not depend on exact animation lengths. I assert exact values only where the state should be stable.

For the fuse panel I need extra objects in the same scene, so `BuildTerminal` takes an optional `System.Action more` that runs inside the build. Passing a callback keeps the existing calls unchanged and avoids copying the terminal setup into a new builder. The callback creates six `FlickSwitchInteractable` boxes with `onlyOnce` off. It also creates a yellow floppy, a fuse with a glass child, and a `FlickSwitchPuzzle` with its camera nodes, floppy animator, key door and four sounds.

The panel is restored at step 3, meaning the floppy is taken and the terminal allows the fuse. The test then clicks only the switches whose current state differs from the variant's pattern. Before each click it asserts the fuse is still disabled, which checks that a partial pattern does not reveal it. The patterns are taken as given for variants 0 and 1. Switches that already match are left alone, so the test works whatever state `Initialize` leaves them in.

After a second of running, the switch states must equal the pattern exactly and the fuse must be enabled. The panel must be at step 4, and the key door must have slid to at least -0.02 on x. This covers both variants, pins the reveal to the exact pattern, and checks that the terminal scene still builds for the older tests with the default `more`.